When the departure airport picker is refreshed, it looks up departures using state left over from the arrival picker, so the list can come back unfiltered or wrong. A refresh should use the departure context the picker was opened with, matching the first load, so users see consistent airports.

The first load of the departure list receives an aZDepartureAirport and passes its SelectedArrivalAirport to GetDepartureAirportListWithFavoriteAsync. But that method never keeps the object. The later reload path, under IsAZDepartureAirport, reads _aZArrivalAirport?.SelectedDepartureAirport instead. That field probably belongs to the arrival flow, so it is stale or null when the departure picker reloads. The refresh then filters on the wrong airport, or on nothing, and gives a different list than the first load.

I'll store the incoming aZDepartureAirport in the _aZDepartureAirport field during the initial load. Then the reload branch can pass _aZDepartureAirport?.SelectedArrivalAirport, the same argument the first call uses. I'm keeping the null-conditional, since a reload could in theory run before any initial load. A test should open the departure picker with a chosen arrival, trigger a reload, and check that the service gets that same arrival airport both times.